Several ASIO recording problems need fixing. With a stereo input pair that does not start at channel 0, the second channel ends up joined to channel 0 rather than to the selected first channel, so the wrong pair is captured. After one connection failure, later recordings started through the normal record path never report failures again. A stopped encoder also leaves a stale handle behind.

When a second channel is configured (CHANNELNUM2 not -1), the code calls BASS_ASIO_ChannelJoin with a hard-coded 0 as the target, and the comment says so. That only works when CHANNELNUM is 0. For any other pair, the second channel gets grouped with channel 0 while capture runs on CHANNELNUM. I'll join it to TargetChannel.CHANNELNUM instead, keeping the same ISINPUTCHANNEL flag. The fallback handler sets _isrecfallback under LockandFallback so that only the first of several near-simultaneous failures raises ConnectionFailedEvent and stops recording. Per the comment, only StartLiveRecord clears the flag again. So after one failure, a Record call leaves it set and every later failure is silently swallowed. I'll clear it in Record right after setting _isRecording and update the comment to match.

In the stop path, BASS_Encode_Stop is called but _encoder keeps the dead handle. Any later check or second stop would then act on a freed encoder, so I'll zero it. Tests should cover three things: a join on a non-zero first channel; two successive Record sessions, each failing and raising the event once; and calling stop twice. Other files probably need a look for similar handle reuse.